The codebase still uses the old `Ixbenix` root namespace, but the project is now identified as `Pos_dk`. The sale view's code-behind, along with every other source file, should live under `Pos_dk` so that names match the project and references resolve consistently throughout the solution.

Right now this partial of `DynamicSaleView` declares `namespace Ixbenix.View.Sale` and imports `Ixbenix.Enums`, `Ixbenix.Helper`, `Ixbenix.Models`, `Ixbenix.Repository`, `Ixbenix.Services`, `Ixbenix.Services.Print` and `Ixbenix.View.HelperView.Restaurant`. The class is split across several partial files. Some use block-scoped namespaces and some use file-scoped ones. All of them have to agree on one namespace, or the compiler treats them as different types. So this file cannot be renamed alone. Every partial of `DynamicSaleView`, plus `OrderView`, `GetData` and the rest, has to move to `Pos_dk` together.

I'm doing a mechanical prefix swap, rewriting the prefix inside aliases and usings but keeping them in place, because that keeps each file's structure unchanged and the review simple. Fully qualified spots like `Ixbenix.Models.CustomerModel` and the `SaleLine` alias need the same edit. I also still need to check the XAML `x:Class` attributes and `clr-namespace` references, and probably the project's root namespace setting. The real test is that the solution builds with no `Ixbenix` references left, and that the views still load at runtime.